The sundries-storage test only checks that a deposit is saved. Nothing covers the later pickup, which runs behind a confirmation box. A pickup should subtract from the stored balance and return the rows the pickup slip prints. A request larger than the remaining balance must be refused.

Today the test stores an item through the form, then reads the stored row back. It checks FTelephone and that FDate is today, and then closes the form. The pickup is never exercised. That path is triggered from btnSpareJe_Click after a confirmation dialog, and a modal box is awkward to drive from a unit test. So I call the stored procedure it issues, pr_Pos_SendSundriesStore, through RmoWebService.GetPosDataTableBySql. I pass the stored row's FItemID and a quantity. The first and last arguments are both 1; I should check that they match what the handler really sends.

The assertions come after the existing ones, so the deposit from the same test is the balance being drawn on. Taking 1.5 should return one row: FSendQty 1.5, remaining FQty 0.5, and FBillNo equal to sBillNo, which are the values the slip prints. A second request for 1 is more than the 0.5 left, so it should return no rows. That pins the rule that an over-balance pickup takes nothing, rather than going negative or taking a partial amount.